Several local variables and parameters in the business layer have misspelled names, such as tokensColection in GenerateTokenCollection of TokensFactory. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In GenerateTokenCollection the local list that collects each non-null currentToken and is then returned is named tokensColection. It is a purely local name: it is declared, filled in the loop, and returned. Renaming it to tokensCollection touches only those three uses, and nothing outside the method can depend on it. The same kind of cleanup applies in other business-layer files, for example recievers to receivers, hierarchialSmartReportSections to hierarchicalSmartReportSections, and refrenceNameDictionary to referenceNameDictionary.

I am renaming identifiers only and not rewording comments or strings, so the "refernce name Dictionary" doc text can stay. The locally named revItemStrignList inside the loop also stays. Private method parameters such as the one on ProcessRollBackCore are not public API, and their callers pass arguments by position, so the callers need no update when the parameter is renamed. No behaviour changes, so no new test is needed beyond a clean build and the existing suite passing. The main risk is a missed reference, and the compiler will catch that.